Building the match-3 grid from cell positions only works when cells sit about one unit apart. When the board uses a different spacing or scale, neighbouring columns or rows get merged or cells are not matched to their slot. The grid should be detected correctly for any configured spacing.

Right now, when collecting distinct column and row coordinates into listX and listY, a cell's localPosition counts as already present if it lies within a fixed 1 unit of an existing entry. The later pass that assigns each cell to a grid slot uses the same fixed test, requiring both dx and dy to be under 1. That hardcoded 1 ties the detection to a particular layout scale. If cells are closer together than 1 unit, separate columns collapse into one and the matrix ends up with too few columns. If positions drift more than that, a cell is not assigned to any slot.

I am replacing the literal in all four comparisons with maxDist so clustering and slot assignment share one tolerance. I still need to check that maxDist is in scope at each of these points and that its value is below the cell spacing, or columns will still merge. Tests should use a board with spacing below 1 and one with spacing above 1. Each should check the column and row counts and that every cell gets the row-major id i + j * matrix.GetLength(0).